The shared field-type enumerations have been given clearer member names: the conditional markers, the list-punctuation end marker, the paired formatting end markers, the punctuation markers and the expression value types all lose their old, cryptic or prefixed names. The developer field-editor views still refer to the old names, so they no longer build against the updated definitions. Bring these views in line so they compile again. Conditional nesting, selection checks, the existing error messages and list-punctuation matching must behave exactly as before. Nothing a user sees should change.

Several places in this view walk a sequence of fields and match conditional markers the way a parser matches brackets. One search looks for the sibling else, elseif or endif of a field and keeps a stack of nested ifs. A backward scan from the selection finds the field that opens the block containing it, and the matching forward scan finds the first sibling or endif that closes it. A validation pass checks that a selection holds balanced conditionals and reports the localized ElseOnlyFieldError, EndIfOnlyFieldError or IfOnlyFieldError when it does not. Separately, the list-punctuation logic counts begin and end markers on both sides of the selection to find the list that encloses it.

All of these compare against FieldType members by name: If, ElseIf and EndListPunctMarker. Those members have been renamed in the shared enum to IfExpression, ElseIfExpression and EndListPunctuation. Every reference here now points at a name that no longer exists, so the only problem is that the file fails to compile. Else, EndIf and Repeat keep their names and need no change. The neighbouring views break the same way, for the format marker type, the paired formatting end markers, the punctuation options and the expression value types.

I am updating each reference to the new name rather than adding obsolete aliases with the old names to the enum. Aliases would give one value two names. They would also invite a later switch to list both, which the compiler rejects as a duplicate case label. Renaming at the call sites keeps one clear name per value and lets the compiler list every remaining use of an old name.

Behaviour has to stay the same, so I am changing only identifiers. The stacks still push the if marker when an if opens and when an endif is met during the backward scan. They still pop only when the top of the stack is an if. Else and elseif still share one case in every switch. The list-punctuation checks still test the class type as well as the field type for end markers, and the begin check still tests only for BeginListPunctMarkerField. One point still needs a look: whether the enum rename kept the underlying numeric values. Field types are probably persisted or serialized somewhere. If a member was reordered rather than just renamed, stored templates could load as the wrong type, and no change in this file would show that.

This is one piece of a wider rename. The format-marker view, the punctuation option list and the expression-type list need the same treatment. There may be more references in files I have not touched yet, so I will search the whole solution for every old name: If, ElseIf, EndListPunctMarker, Undefined, CapitalizeNext, the F-prefixed end markers, the AutomaticMarker-prefixed punctuation and the old expression value names. I also need to check string-based uses, such as XAML bindings, resource keys or reflection on enum names. The compiler will not catch those.

The existing tests for conditional nesting and selection validation should pass without edits apart from the identifier names, and they are the main guard. They should pin down several things. A nested if/else/endif inside an outer block resolves to the correct sibling. A selection starting inside an if and ending outside it is rejected with the same error text as before. A stray else or endif produces its specific error. Nested begin/end list-punctuation markers resolve to the enclosing list. A round-trip test on a saved template with conditionals would also confirm that the persisted values did not shift.